Drum charts are not built the way players expect. Choosing Pro Drums looks for a separate track instead of the chart's one drums track. A normal drums player still sees cymbal notes as cymbals rather than on the tom of the same colour. Disco flip sections, where the snare and yellow cymbal trade places, are ignored. Flam markers are lost. Every note after the first in a drum chord is treated as a slave note, when each drum hit should be judged on its own. Drum fills should also be available to the player, each ending on its star power activation note.

Today Build asks the chart for the track of whatever instrument it is handed. For ProDrums that is probably a track that charts never fill, because pro drums data lives in the same drums track with cymbal markings. Within a tick, guitar and drums share the chord logic: the first note becomes the root, the rest are chained through ChildNote and flagged SLAVE. That suits a guitar disjoint chord, which is judged as a unit. It is wrong for drums, where the player hits each pad separately and DrumsPlayer already walks the ChildNote chain to test each child's Buttons against the pads struck. DrumFlags copies the ghost flag and others, but the FLAM flag on ChartNote2 never reaches the built note.

My plan is to pick the track by family. Both Drums and ProDrums read Chart.InstrumentType.Drums, and a separate proDrums flag decides how each note is presented. That is simpler than keeping two tracks, and it matches the existing test, which now has to ask for ProDrums to keep seeing the cymbal at 16 with IsDrumCymbal set. The chaining through ChildNote stays for drums so the player code can still walk the chord, but the SLAVE flag is set only off drums. I am also adding DRUMS_FLAM to DrumFlags next to the ghost handling.

Per-note placement goes in a small helper run after Add for drum notes. Off pro drums a cymbal moves down to its tom. I shift Buttons right by 3, which relies on the cymbal bits sitting three above the toms of the same colour; I should check that against ChartNote.DrumPiece. The helper also swaps DRUMS_CYMBAL for DRUMS_TOM. On pro drums inside a disco section, TomRed becomes CymbalYellow and CymbalYellow becomes TomRed, and the snare and cymbal flags swap with them. Every note in a disco section gets DRUMS_DISCO, even when its piece does not change, so later code can tell.

The disco sections come from the track's MixEvents, kept only when the event's value converts to the requested difficulty. A section opens at a mix event whose text ends in "d" and closes at the next mix event for that difficulty. If none follows, it stays open to uint.MaxValue. The test for a note is half-open, start inclusive and end exclusive, so a note on the closing event's tick is already outside. Two "d" events in a row close the first section at the second and open a new one there. I match on the "d" suffix alone, which is probably enough for "drums<n>d" but should be checked against real mix texts such as "drums0dnoflip". Whether EnumConverter.Convert really maps the mix value to a Difficulty2 also needs a look.

For fills I am adding BuildFills, which takes the notes Build returned. For each section on the drums track, it finds the last note whose tick lies within the fill's start and start plus Key, both ends inclusive, and that IsDrumActivation. A fill with no such note is skipped. Otherwise it becomes a PlayerInfo with its start time, a length up to that note's time, the note as NetInfo, active, and indexed in order. BasePlayer.drumFills is the list this is meant to fill, and the caller still has to wire that up.

Tests should pin down several things. A plain Drums build turns a cymbal into the matching tom with the tom flag set. A ProDrums build keeps cymbals. Inside a "d" mix section, pro snare and yellow cymbal swap, and a note on the closing tick does not. Chord notes on drums are chained but not SLAVE. FLAM carries through. A fill yields one entry ending at its activation note, and a fill with no activation note yields none.